On the custom configuration step list, torque-target steps (strategy 0) treat the stored target as a different unit than every other torque screen, which assumes newton-metres. Targets should convert from newton-metres to the user's chosen unit so every screen agrees.

For strategy 0, this adapter builds the target text with Util.UpdateTorqueParams and passes Util.TorqueUnits.CN as the source unit. It then converts to the unit that Util.TorqueDispUnits resolves from Utility.GetSelectedTorqueUnits(). The other adapters and fragments that show the same stored Target pass NWM or NM instead, and their comments say the config keeps newton-metres. So the same value probably shows up differently depending on the screen. The TorqueUnits names are also being unified to Nm, Inlbs, Ftlbs and dNm, and the CN name probably does not survive that, so this call has to move either way.

I am declaring the source as TorqueUnits.Nm. I could keep CN and scale the value before converting, but that would contradict how the data is stored everywhere else. The comment also needs to say Nm. The degree branch for other strategies and the 1-based step label stay as they are. A test should check two things. First, a stored target shown in Nm appears unchanged. Second, in another unit it matches the value the other screens show for the same config. UpdateTorqueParams still needs a look to confirm it handles the renamed units.